The helper that fetches JSON from our server is called FetchWeatherAsync, even though the app has nothing to do with weather. It handles registration, login and incident reporting. The misleading name confuses anyone reading the code. It should be renamed to describe what it actually does: fetch JSON from a URL.

In the registration screen, the method that builds an HttpWebRequest for a URL and returns a JsonValue is named FetchWeatherAsync. The name probably dates from a sample the code was based on. The registration handler awaits it with a URI built from the escaped form fields, then passes the result to ParseAndDisplay. The login page and the incident-reporting page each have their own copy of the method under the same name. I'll rename it to FetchJsonAsync in all three places and update each call site, so the name matches the generic comment "fetches JSON from the given URL".

Pulling the three copies into one shared helper is tempting. For now I'm keeping this to a pure rename so behaviour stays identical. Because each copy is public, I still need to search the project for any other caller of the old name before dropping it. No new test is needed. The code should compile, and registration, login and incident posting should still parse their responses as before.